The caption panel behaves badly when CaptionPosition is Left or Right. Today it puts the caption in a narrow vertical strip down that side and draws the text rotated. The header panels that use this control are docked at the top and are only as tall as their caption. In that shape a side strip is cramped, the rotated title is hard to read, and the content area loses width. For Left and Right, the title should stay horizontal in a band across the top, aligned to the left or right edge with a little padding. The content area should sit below that band.

Right now CaptionRectangle gives Left and Right a strip CaptionHeight wide running the full Height on that side. DisplayRectangle matches this by taking CaptionHeight off the width: on the left it also shifts X, on the right it only shrinks the width. In painting, any position other than Top or Bottom goes through a separate branch. That branch uses a StringFormat with DirectionVertical and Graphics.DrawString, so it ignores the icon offset x and uses different text rendering from the TextRenderer.DrawText path used for Top and Bottom. For a short, wide header panel docked at the top, this is the wrong layout. The strip is only CaptionHeight wide, the rotated text is mostly clipped or unreadable, and the content area is pushed aside.

I could keep vertical captions and just fix how they are drawn. But the callers want a horizontal title, so the simpler model is to treat Left and Right as alignment choices for a top band. In CaptionRectangle and DisplayRectangle I'll remove the Left and Right cases so they fall into Case Else, which is the same as Top. That band is Width by CaptionHeight at the top, and the content rectangle is moved down by CaptionHeight. Bottom and _Off behave as they do now. I'll put a comment next to CaptionRectangle explaining this, because the enum names no longer describe where the band is.

Painting then becomes one TextRenderer.DrawText call for every position. The alignment flag is TextFormatFlags.Right when CaptionPosition is Right and TextFormatFlags.Left otherwise. The text rectangle's width becomes cr.Right - x - 4, so right-aligned text doesn't touch the edge. The icon still sits at the left and moves x over, so a right-aligned title with an icon still starts after the icon. EndEllipsis still handles titles that are too long.

Tests should check the following. DisplayRectangle for Left and Right equals the Top result: Y offset by CaptionHeight and the full width kept. CaptionRectangle for Left and Right is the top band. Bottom does not change. I still need to look at the callers that set Left or Right, because any control that expects a side strip will now get a top band instead.